Finding an ancestor of a given type in the WPF visual tree is currently done through a helper that callers reach as `FindVisualParent<T>(element)`. It belongs to one class, so other controls and windows that need the same lookup either duplicate it or cannot reach it. The goal is one shared lookup that any visual element can use on itself, with every caller in this class moved to it. Behaviour must stay the same.

Today this class calls `FindVisualParent<T>(this)` in five places. The `parentWnd` getter caches the owning `Window` on first access. The registration code looks up `MainWindow` so it can reposition the owned popup when the main window moves. Two places look up `LrdFullScreenWindow`: the open-failure handling and the popup positioning that reads the DPI scale. The `WM_LBUTTONDBLCLK` case looks up `MainWindow` to decide whether a double-click that follows a touch should be skipped. Each call passes `this`, which shows the helper is really an operation on a visual element. I plan to make it a generic extension method in a shared static class and call it as `this.FindVisualParent<T>()`. Keeping the same name keeps the call sites readable. It also avoids depending on however this class's own copy happens to be declared.

Elsewhere, the old per-class helper should go away so that it does not conflict with the extension. The shared class's namespace has to be in scope here, and other files that had their own copies need the same switch. That work still needs checking. The extension must keep the old semantics exactly. It walks up with `VisualTreeHelper.GetParent` and returns null when no ancestor matches. Callers rely on that null: `if (null != main)` and the full-screen branch both depend on it. A unit test should cover a nested match, a missing ancestor returning null, and the case where the start element is not itself counted, if that was the old behaviour. I still need to confirm that last point.